On the selection wizard's transfer settings page, the headings over the choices ("how to proceed", "what to transfer") display no useful text. No string table ships, so these labels should show their ids, the way other captions already show theirs. That keeps the page readable and makes it checkable in GUI tests.

TransferSelectionSideView adds nothing to GenericView except the Side that the presenter assigns. Its heading labels, lblHowToProceed and lblWhatToTransfer, never get a Token, so nothing puts their id into them. Other text on the page already comes through ids: the wizard caption reads "DLT_SELECTION - DLT_TRANSFER_SETTINGS". The simplest fix is in the view constructor. For each of the two names I look up the control with FindControl, and if it is an ILabel I set its Token to a new Token built from that name. The pattern match on ILabel matters because a side may lack one of the headings, and I don't want a missing control to throw.

In the existing wizard test, after the first btnNext lands on the Transfer page, I pin down two things. The wizard title must equal "DLT_SELECTION - DLT_TRANSFER_SETTINGS". The lblHowToProceed label inside TransferSelection1Left must read "lblHowToProceed". That proves the token is actually applied.